On a machine whose .NET runtime lacks ServiceController.StartType, checking whether a service is disabled crashes instead of logging a warning and returning false. IsServiceDisabled should degrade gracefully there, so an install or upgrade on such machines can continue.

IsServiceDisabled opens a ServiceController and compares service.StartType to ServiceStartMode.Disabled inside a try. The catch logs a SetupLog warning and returns false. That only works for exceptions raised while the method body runs. When the runtime has no StartType property, the failure happens when the JIT compiles IsServiceDisabled itself, probably as a MissingMethodException. That happens before the try is entered, so the catch never sees it and the exception reaches the caller.

I'll move the property read into a small private static helper marked MethodImpl(NoInlining). That way the missing member is only resolved when the helper is compiled, which happens at the call inside the try. NoInlining is essential, because inlining would pull the reference back into the caller's compilation. I could read the service's Start value from the registry or use reflection instead, but that changes behaviour on good runtimes for no gain. Other direct uses of StartType probably need the same check. A test should pin that IsServiceDisabled returns false and never throws for a missing service name.